IAP product rows are looked up in several different ways across the codebase: generic table-cache calls, per-table repositories, a dedicated access class, the CSV database and a GameDB helper. Callers such as IAPManager, shop popups and purchase handlers should all read product information through one shared lookup. That keeps results consistent and lets the data source change in one place.

In IAPManager, GetMarketId and the message lookup for CurrentProductId each fetch a row through the generic A.GetTableFromCache keyed by product id. GetProductIdByMarketId walks every row it gets from A.GetTable. Other callers reach the same data through their own routes. Each route probably has its own cache and its own loading behaviour, so the same product id could resolve differently depending on who asks. I want a single repository on A, IAPInformationRepository.Instance, with a Find(productId) method and a Products collection. Every caller then goes through it.

The null handling has to stay the same everywhere. An unknown id still gives null, and the existing tableIAPInfo != null checks stay as they are. So an unknown product still yields an empty market id, and a reset CurrentProductId of 0 still falls through to the generic message. In GetProductIdByMarketId I copy Products into a new List so the loop keeps working on an IList and has its own copy. The popups, NPAManager and the shop-buy handler switch to Find in the same change.

Tests should pin down that Find returns the same row the old paths returned, that an unknown id and 0 both give null, and that a market-id lookup returns the matching product id.